When a scene object reads a singleton such as GAManager.Instance before that singleton's own Awake has run, the singleton placed in the scene destroys itself. Its configured object is lost. The scene's singleton should survive however early it is first read.

Today SingletonBase.Awake calls DontDestroyOnLoad. It then keeps itself only when _instance is still null and destroys its gameObject otherwise. The getter can set _instance before Awake runs. Going by the updated comment, it finds the existing instance in the scene. In that case Awake sees a non-null _instance that is this very object and destroys it as a duplicate. A later read then probably gets a fresh object, not the configured scene one. This probably happens when LevelFailEventListener reads GAManager early.

The fix is to destroy only when _instance is set and differs from this. Genuine duplicates, such as a copy in a reloaded scene, still destroy themselves. I prefer this to changing the getter, because early reads stay valid. The comment also needs to say that the object the getter already found survives.

The test resets the engine and loads a scene where the listener object is created before GAManager. It runs two frames and asserts that GAManager.Instance's object is still named "GAManager".